The private recursive helper in BRepOperation that does the depth-first search for the shortest chain of boundary edges between two contacts is named `cny`. The name says nothing about what it does, which makes the search and its call sites hard to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

The private static method `cny` takes the current contact point, the accumulated length `p1`, a flag `p2` saying whether the chain already runs along the source rail, and the `BoundaryPathSearch` state by ref. It walks unused boundary edges and marks each one in `a.used`. It pushes the edge onto `a.currentPath`, recurses from the opposite vertex, then backtracks. The short name is unclear and gives a reader no hint about any of this. Renaming it to `SearchBoundaryPath` states its purpose, and the existing comment already describes it that way.

This is only a rename, so the signature and body stay the same. I won't rename `p1`, `p2` or `a` here, to keep the change small. Every reference has to move with it. That means the recursive self-call inside the method and the entry call in the other BRepOperation part that starts the search with 0.0 and false. Because the method is private, no outside callers should exist, but I still want to grep the project for any remaining `cny` references. A test needs to pin down only that boundary-path results stay identical: the same `bestPath` for the same input, and null when no path is found.